Several test classes each carry their own copy of the same login routine. It signs in online, waits for the logged-in banner, opens "Nastavení aplikace", types the Přístupové ID into the account card, saves, and waits for the main panel. The copies have already grown apart. One is a private helper with parameters, and the others are inlined and hard-coded to Jan Novák's account and "A1B2C3D4". Every change to that flow now has to be made in four places. The tests should share a single login-with-access-ID step that works for the default account and for a different user or ID, and none of them should change what they test.

Today this test class has a private static helper, LoginWithAccessID(TestApp, Email, Password, AccessID). It calls App.LoginOnline, waits up to the class's 15-second Wait for "Přihlášený uživatel", clicks "Nastavení aplikace", waits for #accessid, changes it to the access ID, clicks "Uložit", and asserts that the URI ends with "/mainpanel". Three other test classes have an OpenSynced or OpenIssuedInvoices method that repeats the same steps inline, with the email, password and "A1B2C3D4" written out. The sequence is identical in all four places. Only the home of the code differs.

The duplication exists because there was nowhere shared to put the flow, and TestApp is the obvious place. It already has LoginOnline and the static Click and SignIn helpers, and every caller has a TestApp instance. I'll make LoginWithAccessID an instance method on TestApp. That lets it use this.LoginOnline and this.Navigation directly, and the callers read naturally as app.LoginWithAccessID(). I considered a static helper in a separate base class, but the tests don't share a base class, and passing the app back in would be clumsy.

Nearly every call uses jan.novak@example.com, Heslo123 and A1B2C3D4, so those become default parameter values. The one outlier, the test that logs in as eva.svobodova@example.com with "FFFF0000", passes all three values explicitly. That keeps the common call free of arguments without losing the ability to test the other account. The 15-second timeout moves into a local inside the method, because the Wait field belongs to each test class, and TestApp shouldn't reach into any of them.

In this file I delete the private helper and replace its calls. There is the first agenda test, the Eva test, OpenUserList (which gets App rather than app, because it is a static helper taking the parameter), the two token tests, and the paging test that seeds many agendas. OpenAgendaList stays as it is. The Wait field is still used elsewhere in this class, so it stays too. In the three other classes, each OpenSynced or OpenIssuedInvoices body shrinks to a single call. Their later steps stay where they are: setting the licence flag on BaseApplication.LoginInfo and clicking the module tile. The Wait fields in those classes are probably still used by later assertions. That needs a check so no field is left unused.

One ordering detail matters. The licence flags are set after the login returns in every caller. The helper must not touch LoginInfo, because the login itself might reset it. Keeping it as a pure UI flow preserves the current behaviour.

No new test is needed. The refactor is checked by the existing suite passing unchanged. That covers the agenda list, the user list, token reuse and refresh, the Eva case with its different ID, and the stock, address book and issued-invoice syncs. If the shared method broke the navigation or the typed ID, every one of these would fail at the "/mainpanel" assertion or at the next tile click.